The audit links dialog does not work as it should. When it checks the current drawing, it looks for linked blocks under an application name typed directly into the code. That name can drift away from the one the plug-in actually writes, and then linked blocks are missed. When it checks drawings chosen from disk, it only reads files newer than the supported drawing version and skips every file it can read. The audit should find the plug-in's own linked blocks and read every supported drawing.

The selection part of PriAuditLinks filters block references by a 1001 xdata entry and then reads the link name from position 4 of GetXDataForApplication. Both places hard-code "ALVOVEX_BELSARO". If the plug-in registers its xdata under another name, the filter selects nothing and the audit reports every name as unlinked. Both places should use the application name the rest of the plug-in uses, AppSupport.AppNam, so the filter and the read cannot disagree with what the link-making code writes. I still need to check that AppNam holds exactly the string written on linked blocks. A block without that xdata cannot reach the read, because the filter screens it out.

In the file loop, the guard reads DwgVersInt(curDwg) > DwgVersMax(), and only inside it is the file read into a side Database with ReadDwgFile. That is backwards. Only drawings too new to read go on to be read, and every supported drawing is skipped. The xref updater's XrefStale uses the same comparison the right way round: it returns early when the version is greater than the maximum. I will flip the condition to <=, so a drawing whose version equals the maximum is read too. Whatever the else path does, probably reporting an unsupported file, then applies to newer drawings. That path still needs a look so its message matches the case it now handles.

Tests should check three things. A block carrying the plug-in's xdata is matched in the grids. A file chosen at or below the supported version is opened and audited. A newer file is not read.